In the DB setup argument parsing, the local that holds the parsed "password is encrypted" flag is a bool, yet it carries the `s` prefix that the surrounding code uses for strings. Readers can mistake it for a string value. Rename it so the prefix matches its type. Behaviour must not change.

In the no-admin branch, the code reads port, username and password from `args` as strings named with `s`. It then declares `sDBIsEncrypted` as a `bool` defaulting to false. That value is set from `args[index++] == "1"` only when the optional flag is exactly "0" or "1". Later it picks between `DecryptPassword(sDBInputPassword)` and the raw input to produce `sDBPassword`. The `s` prefix is wrong for a boolean, and it sits right next to `sDBInputPassword` and `sDBPassword`, which really are strings. That makes the ternary easy to misread. I'll rename the variable to `bDBIsEncrypted`, following the Hungarian-style prefixes the file already uses, rather than dropping prefixes altogether, which would be inconsistent.

This is a rename of a method-local, so only the declaration, the assignment and the ternary use need to change. Callers cannot see the name. The post-increment on `index` and the optional-flag handling stay as they are. A build is the main check.